Every place that holds a progress view up for a minimum time writes the wait as a bare 1000 passed to AppMinExecTime. This happens across the permit service, booking service, registration, login and settings screens. The literal does not say its unit, and the same duration is repeated everywhere. We want the one-second minimum expressed by a shared, named value, so intent is readable and the duration stays consistent across calls.

Today each call site constructs AppMinExecTime(1000) in a using block that wraps the API call and the result check. In this service that covers PermitDetail_Get, Permit_Cancel, Permit_Renew_Cancel and Permit_Payment_Retry. The same literal appears in many Android activities and fragments and in the booking form service. The number is presumably milliseconds, but nothing at the call site says so. Nothing ties the copies together either. I want these calls to read as "one second" and to draw on a single definition. So I'll use RelativeTimesMs._1Second, whose name carries both the unit and the value. I won't introduce a per-class constant, because that would just scatter the duplication differently. The underscore-prefixed name is unusual, but it is what the shared type exposes, and I'll need to confirm it is reachable from each project that uses it.

Behaviour should not change. The constant must equal 1000 and have a type AppMinExecTime accepts, so overload resolution still picks the same constructor. The using scopes, the early returns when ProcessApiServiceResponseResult fails, and the finally blocks all stay as they are. One comment in the login flow quotes AppMinExecTime(1000) literally, so I'll update it to match. A small test should assert that RelativeTimesMs._1Second equals 1000, which pins the minimum wait at one second.